When a filer uploads an export in the forms wizard, the upload step's totals summary is wrong for exports that store employee amounts as child elements carrying a Value attribute, such as FederalWages with Value="15000.00". The step should show the real employee count, wages and federal withholding, so the filer can confirm the right file before going on.

The wizard test walks to the UploadXML page, checks that Next stays disabled until bUpload is pressed, and never looks at what the page reports about the file. The totals come from the e-file data provider. For a plain child element it takes the element's text and ignores any Value attribute. In the example export the employee amounts are written as empty elements with a Value attribute, so wages and withholding probably come out as zero or blank. The fix belongs in the provider: use the Value attribute when it is present, and otherwise fall back to the text. That keeps text-valued exports working. A fix inside the wizard would leave every other reader of the provider wrong, including the 941 totals.

In the wizard test I pin the exact labTotals text for the example export: 3 employees, $45,000.00 in wages and $5,400.00 withheld, with the label's \r\n line breaks included. A provider-level test checks the same two totals directly through TotalFederalEmployeeColumn. The submit test can then drop its custom export and run on the package's default. There it still needs an assertion that the output is a real IRS941 file.